The change-password page misbehaves in two cases. When the session has expired, the user is not reliably sent back to index.aspx. When the current password entered is wrong, the page throws an error instead of showing the "Wrong User Name Entered." message. Both cases should be handled cleanly.

At load, Change_Password copies Session["sess"] into Label4.Text inside a try with an empty catch, then redirects to index.aspx if the label is empty. When the session entry is missing, ToString throws and the catch does nothing, so Label4.Text keeps its earlier value. On a postback that is probably the value carried in view state, so the redirect never fires. Clearing the label inside the catch makes the existing empty check do its job, which is less disruptive than rewriting the block as a null test. The add_news, add_downloads and Photo_Gall pages use the same pattern on their own text boxes, so they need the same fix.

In the password check, the code reads Rows[0] without checking the row count. When the username and password don't match, no row comes back and the indexer throws before the tv == "" branch can show its message. I want to guard on Rows.Count and fall back to an empty string, which routes the no-match case into that existing branch. A test should cover two cases: an expired session redirects to index.aspx on both first load and postback, and a wrong current password shows the message instead of an exception.